Loading the shop table is fragile. A row whose last column is empty makes loading throw. A file saved with Windows line endings leaves a stray carriage return on the last column. On devices with a comma-decimal locale such as German, prices like 0.99 are misread. The shop table should load correctly everywhere.

The per-row cleanup in ShopManager indexes the last character of the last field and compares it with '\n'. The rows are probably split on '\n' already, so that test can never match. Any '\r' from a CRLF file stays on the last column, which would leave junk in a string. Worse, when the last field is empty, indexing its final character throws, so a row with a blank trailing cell kills the whole load. Using EndsWith('\r') fixes both problems: it is false on an empty string, and it strips the character that is actually left behind. The price, buyResourceCnt, goes through float.Parse with the current culture, so under de-DE "0.99" does not read as 0.99. I pass CultureInfo.InvariantCulture because the CSV data always uses a dot.

The same row pattern appears in ExpTable, CharManager and ReadyItemManager, and the float parsing in ExpTable and CharManager, so they need the same change. Other loaders may need a look too. Tests should cover a row with an empty last cell and parse prices under de-DE.